When I drag a smart details tab more than one position in the tab strip, the underlying rule list ends up in a different order from the tabs. Dropping a tab should move its rule to the matching position, so rule order always mirrors tab order.

The drop handler in SmartDetailsTabDragDrop finds the dragged rule's index in sas.Rules. It then calls SwapIndexes with dropInfo.InsertIndex. A swap only matches a move when the two positions are adjacent. For longer moves, the rule at the target is thrown back to the old slot, and the rule list drifts from the tab order the user sees. The fix is to remove the rule at oldIndex and insert it at the drop point.

InsertIndex is an insertion point in the list before removal. When dragging forward (oldIndex < newIndex), removing first shifts everything after oldIndex down by one, so I decrement. I also clamp to the range 0 to Count − 1, because dropping after the last tab can give an InsertIndex equal to Count. Whether the tab collection itself reorders through the DefaultDropHandler base still needs a look. Tests should cover moving forward and backward by two or more positions, dropping at the end and at the start, and checking that sas.Rules ends in the expected order.